The backup job T1 is only half covered: there is a test for "Datensicherung jetzt", but nothing checks that "Datensicherung planen" in the main window really schedules a daily backup and tells the user so. The existing backup test also sets up its own German culture and prepares the backup folders itself, which makes it noisy and easy to get wrong. I want a test that drives the scheduling handler end to end and checks both the scheduled task and the confirmation message. The existing backup test should shrink to just the click and its checks.

Today T1_Datensicherung_jetzt does much more than call TSBDatensicherung_jetzt_Click. It creates the BackupsVerein and BackupsFibu folders under TestDb.InstallPfad and runs chmod -R 777 on Resources, because the Firebird server writes the backup file itself. It also switches Thread.CurrentThread.CurrentCulture to de-DE around the click and restores it in a Finally, because the backup file's timestamp follows the German date format. The planning handler, TSBDatensicherung_planen_Click, has no test at all.

The culture dance can go. TestDb now sets CultureInfo.DefaultThreadCurrentCulture and the current thread to de-DE for the whole run, matching LANG=de_DE.UTF-8 in the start script. BeitraegeTests are dropping their own per-test switch for the same reason, so the local switch here and the Threading import are no longer needed. I also want to drop the folder creation and chmod from this test. I still need to check that the shared preparation, or the program itself, leaves those folders in place and writable for the firebird user. Otherwise the count of *.fbk files will fail for reasons unrelated to the handler.

For the planning test I want to go through the real handler rather than a seam inside the program, so the external schtasks call has to resolve to something. The stub built from stubs/Schtasks lands in the output folder as schtasks.exe. I install it with mode 755 as plain "schtasks" into InstallPfad and prepend InstallPfad to PATH. The stub records the planned task under $HOME, so I point HOME at InstallPfad for the call and set it back to the saved value afterwards. The handler shows a dialog, and TestDb.Dialog confirms it through its AcceptButton, which avoids depending on a button caption.

The test should pin down the exact record the stub writes: the task name WelviRexDatensicherung, DAILY, 20:00, and the path to WelviRexDatensicherung.exe inside InstallPfad, joined by "|". It is trimmed so a trailing newline does not matter. Checking the program path ties the task to the installation folder rather than to wherever the test runner lives. It should also assert that TestDb.Meldungen contains exactly "Die Datensicherung wurde täglich um 20:00 Uhr eingeplant", so the user-facing confirmation is covered too. Both tests dispose the main window at the end.